The job test fixtures (live, capture, view, calibration) only fail when the driver reports an "Error" key. That check is duplicated in each fixture, and a run where the driver gets stuck or hangs can slip by without anyone noticing. Each fixture should run with a watchdog and share one strict check that the run ended cleanly.

Right now every fixture constructor, LiveJobsTests among them, asserts only that Seen has no "Error" key and shows that value as the failure message. Each of the four fixtures repeats the same assertion. The step lists passed to StartKeepingSettings or StartTests.Start contain only the job steps. So nothing in them watches for a run that stalls or ends badly without the driver writing "Error". I am putting "Watchdog" first in each step list, so it is probably set up before the real steps start. I am also moving the clean-run check into one helper, DriverSteps.AssertRanClean(Seen), which every constructor calls.

One shared helper means the fixtures cannot drift apart. It can also check whatever the watchdog records, probably some timeout or abort key, along with "Error". Adding that to four separate Assert.False calls would copy the logic four more times. The helper still needs to report the error text it finds, as the old message did. I also need to confirm that StartKeepingSettings passes "Watchdog" through like any other step. A test should show that a run where the watchdog fires fails the fixture and prints a readable message, and that a clean run still passes.